This provider file reaches the module's resource strings through a file-level alias named `Resources`. That short name can be confused with, or clash against, other `Resources` types in the module as new view models arrive. The exception messages should be referenced unambiguously, with no change to what users see.

The provider declares `using Resources = Daltetia.TuneDriveModule.Module.Properties.Resources;`. It uses that alias only to build the `InvalidOperationException` thrown when two hide entities are the same reference. That happens in two places: one appends `sourceHideEntity` and the other appends `sourceValue`, both under the key "entity". An alias that shadows the bare name `Resources` probably gets in the way once more `Resources` names come into scope in the module. It also hides which resource class is meant. I drop the alias and write `Properties.Resources.HideEntitiesCannotBeSameReferenceExMsg`. Since the file sits in `Daltetia.TuneDriveModule.Module.Providers`, `Properties` resolves through the enclosing `Daltetia.TuneDriveModule.Module` namespace. No extra using is needed.

Nothing else changes. The message text, the appended data and the rethrow stay as they are. I still need to check whether other files in the module use the same alias and would need the same treatment. A test should confirm that both same-reference paths still throw `InvalidOperationException` with the resource message.